Taps on the board in the test-harness game scene do nothing today. Pieces can't be selected or moved, nobody holds the turn, and captures never score. A single player should be able to play both sides, starting with Black, with the turn passing once a moved piece lands. This is needed so that actual play can be tested.

The scene setup builds a network manager whose player prefab carries only InGameUI, FinishGameUI and ZoomUI. The game scene gets a spawner, a ScoreManager and a camera. Nothing on the player object reads input or turns a tap into a move, and nothing in the scene keeps track of whose turn it is. So a click on a cell or piece goes nowhere.

I'm adding a Player behaviour to the prefab so that each player object raycasts its own taps and forwards them by a Command to the host. Beside the Score Manager I'm creating a Turn Manager object, so the host holds the turn state in a single scene-wide place rather than on each player. The Player also needs to initialise the turn text and the client's colour for the finish screen. ScoreManager now has to talk to InGameUI and FinishGameUI directly. When only one Player exists it should be allowed to move both colours. Tests should cover a few things: only the side to move gets its moves marked, a move updates occupancy and swaps the turn labels, a capture removes the jumped piece and scores, and crowning works.